The CUI editor classes for key combinations and accelerators (KeyCombo and Accelerator) only build against the ZwCAD host assemblies. Their constructors and their clone and wclone overrides take the ZwCAD Database type, and the file imports several ZwCAD namespaces. The project should compile and run without referencing the ZwCAD SDK, so the editor can be built and tested on its own. Shortcut-key behaviour and cloning must stay as they are.

Today KeyCombo and Accelerator take `global::ZwSoft.ZwCAD.DatabaseServices.Database` in their constructors and in their `wclone` overrides. Their `clone` overrides take the shorter `ZwSoft.ZwCAD.DatabaseServices.Database`. The file also imports `ZwSoft.ZwCAD.DatabaseServices`, `ZwSoft.ZwCAD.Windows`, `ZwSoft.ZwCAD.Interop.Common` and `ZwSoft.ZwCAD.Internal`. That keeps the ZwCAD assemblies as a hard compile-time dependency, even though these classes only pass the database through to `CuiObject` and then copy their contents.

I want every signature to use a plain `Database`, and I want to drop the four ZwCAD using directives. `Database` should then resolve to a type inside the `RaltaRen` namespace, which probably has to exist or be added elsewhere; I still need to check that. Keeping the old imports beside a local type would not make `Database` ambiguous, since a type in `RaltaRen` is found before the imports, but the imports still have to go along with the qualified names to drop the ZwCAD dependency. The `clone`/`wclone` signatures here must still match the base `CuiObject` virtuals, so the base class needs the same switch. Other files need the same kind of cleanup. Qualified `CuiObject.FilerStatus` becomes plain `FilerStatus`. `var` loops over `CuiObjectContainer` become explicitly typed `CuiObject`. Any dialogs that came from ZwCAD's Windows namespace, such as the alias and shortcut-key editors, probably need local equivalents.

Behaviour in this file should not move. `copyFrom(this, true)` and `wcopyFrom` still run as before, and the `mName` values "KeyCombo" and "Accelerator" stay. A test should confirm the project builds with no ZwCAD reference. It should also check that cloning and wcloning a KeyCombo or an Accelerator gives an object of the same type, bound to the passed database, with the copied contents.